The quote repositories under GalraRo.Venda.Repositorios.Orcamento no longer build against the current InvokeContext integration API and its dependencies. The payment document type lookup, among others, needs to compile again and return the same list as before, with no change in behavior.

In the document type lookup, `parcelamento` is probably a dynamic value, since it is also handed to `invoke.Call` through `y => parcelamento`. Passing a dynamic argument to `invoke.Execute<List<TipoDocumento>>` turns the whole call into a dynamically bound one. A lambda such as `(o, c) => o.oTipoDeDocumento.BuscarLista()` cannot be an argument to a dynamically bound call, so this does not compile. I cast the argument to object, which keeps overload resolution static. The runtime value is the same object, and the two false flags stay as they are. Retyping the local instead would also affect the `Call` path, so I leave it alone. The `Spring.Context.Attributes` using does not appear to be needed here, so I drop it.

The sibling repositories need the same kind of fix. Their `List` calls get explicit type arguments, the named arguments become `tamanhoPagina` and `pagina`, and `DynamicInstance` is cast to dynamic. A test should confirm that a positive `codigoFormaPagamento` still sets the payment form before the list is fetched.